When phase data is exported to CSV and imported back, ParallelSeq and AdvRev do not survive. Both are written into one quoted field such as "2 0", but import treats that field as a single number, so ParallelSeq falls back to 0. A round trip should restore both values.

The export line writes ParallelSeq and AdvRev into one quoted field, separated by a space. On the import side, ImportData runs short.Parse on that whole field. Any value with a space in it throws, and the catch sets ParallelSeq to 0. AdvRev is never read back at all. The existing comment even admits to this. I'd rather keep the export format as it is than move AdvRev into its own column, because that would shift every later field index (PhaseType at sFields[6] and after), and files already exported would stop importing cleanly.

So on import I split sFields[5] on a space. I parse the first piece into ParallelSeq using the same try/catch fallback to 0. I parse a second piece into AdvRev only if one exists, also falling back to 0 if it won't parse. An older field holding just one number still fills ParallelSeq and leaves AdvRev alone. The comment needs updating too. A test should export "2 0"-style values, re-import them, check both fields, and also check a single-number field and a malformed second token.